The check-sheet service's split class files are cluttered. Several parts repeat the full generic base-class declaration, and at least one private SQL-building helper for detail rows looks unused. This makes the class harder to read and to keep in sync. I want the dead code gone and the base type declared in only one place, with no change in behaviour.

CRAppService is a partial class. This part repeats the whole base list, BaseSheetAppService<CRMasterDTO, CRDetailDTO, CROrderDTO, t_im_check_master, t_im_check_detail>. Other parts repeat it too, so any change to the generic arguments has to be made in every file. C# only needs the base type on one part, so I drop it here and in the sibling parts that are being trimmed. I still need to confirm that some remaining part of CRAppService keeps the base declaration. If none does, the class loses its base, and the overrides and the base-constructor call no longer compile. The same applies to DCAppService.

GetInsertSQL builds an INSERT into t_im_check_detail with parameter names suffixed by the row index. I believe nothing calls it any more, but I will search for callers before deleting it. The compiler will flag any I miss.

Because this is purely a cleanup, the test is that the solution builds. The existing save, detail-creation and item-query paths for check sheets should behave exactly as they do now.